Three things misbehave today. GetUrlStatus returns the status of a URL but does not report the final address after redirects through its responseUri output, so callers cannot tell where a moved page ended up. ParseHtmlPage treats a maxDepth of 0 as a real limit instead of "no limit", so deeper links are dropped. In PayPal Express Checkout, a payment request with no items set fails unless callers assign an empty array, and items without a number still send an empty number field. All three should just work.

In the status-check path, once the request completes I read the status code from webResponse and close it, but I never put webResponse.ResponseUri into responseUri. A caller following redirects gets the right status for a moved URL but has no way to learn the final URL. I capture ResponseUri.AbsoluteUri next to the status code, before the response is closed and nulled. A test should request a redirecting path and expect OK plus the target page's address as responseUri.

In the link filter inside ParseHtmlPage, the old condition required currentHeight <= maxDepth together with a prefix match against Net.GetUrlPath(uri), or else a prefix match against uriPath. That makes 0 act as a strict limit and mixes path matching into what should be a depth decision. currentHeight already appears to be measured below the matching path, so I reduce the test to maxDepth == 0 or currentHeight <= maxDepth. I could keep the prefix checks and bolt a zero case onto them, but that leaves two overlapping rules; I still need to confirm that the earlier part of the loop filters links to matching paths, so that dropping the prefix checks here loses nothing. The existing depth-2 expectation must still hold, and a new case with maxDepth 0 and a link several folders deep should keep that link.

For DoExpressCheckoutPayment, _items starts as null, so reading request.Items.Length throws when a caller never sets Items. Initialising it to an empty OrderItem array is simpler than null checks at each use, and the test can stop assigning an empty array by hand. An item built with a null Number currently still sends L_NUMBER; I skip that field when the number is null or empty and update the comment to say each item sends up to five fields. A test with one numbered item and one null-number item should succeed.